The game-mode script in the Ixvirex namespace reaches UIManager, AttackManager and CharacterStatus through singleton references qualified from the global namespace, such as MonoSingletonBase<global::UIManager>. Those managers are being consolidated as Ixvirex types, so these references no longer point at the classes the rest of the game uses. Round setup (zeroing both team scores, parenting the mode UI to Canvas3), releasing a held trigger on round transition, and unfreezing the player all need to reach the real managers again, with no change in behaviour.

This mode class uses explicit `global::` qualifiers for six singleton lookups. On setup it resets the scores for team indexes 0 and 1 through `UIManager.ScoreUI.SetScore` and parents the mode UI's RectTransform to `UIManager.Canvas3`. During a round transition it calls `AttackManager.Weapon.FireReleased()` so a held trigger does not keep firing. After the camera switches to the alive player, it checks `CharacterStatus.IsExists` and then calls `SetPlayerFreeze(gameRoom.Rid, false)`. With the managers now living under Ixvirex, `global::UIManager` and the other two no longer resolve to the types the rest of the code uses. Across the related skill code, callers are also moving to `CharacterStatus.Instance` with `Role.RolePose`, so the Ixvirex versions are the canonical ones.

I could drop the qualifier and rely on the enclosing `namespace Ixvirex`. However, the `global::` prefix was probably added to break an ambiguity between same-named types. Writing `global::Ixvirex.X` keeps the lookup explicit, so it cannot silently bind to a leftover root-level type if one still exists. It also keeps the call sites close to their current form. `CameraControlManager` is already unqualified, so I leave it alone.

Nothing else in this file needs to move. The methods I call (`ScoreUI`, `Canvas3`, `Weapon`, `SetPlayerFreeze`, `IsExists`) still need a check to confirm they exist with the same signatures on the Ixvirex classes. Any other `global::` references in the wider project also still need a look. For testing, I want a round start that shows zero scores for both teams and mounts the UI under Canvas3, and a round change while the trigger is held that stops firing. When the transition finishes, the local player should be unfrozen. A transition that arrives while CharacterStatus does not exist should still do nothing without throwing.